Three problems show up in the EPP client and server. Sending a custom command through the SendCommand overload that takes an XmlNode drops the command element itself and sends only its children, so the server never sees the intended command. Reading the four-byte frame length assumes one read returns all four bytes, so a stream that delivers them in pieces yields a wrong length. After logout, the server still reports the connection as authorized when it closes. Custom node commands, frame lengths delivered in pieces and the authorization state at logout all need to be handled correctly.

Today EppUtils.ReadInt32 makes a single stream.Read for four bytes and ignores the count it returns. A short read leaves zeros in the buffer and produces a bogus length. A stream that has already ended produces zero without any error. I want it to keep reading until it has four bytes and to throw EndOfStreamException when Read returns less than one. The client's response path has the same assumption: it calls Connection.ReadData once and then parses the length. It should keep calling ReadData until the memory stream holds at least four bytes. I'm keeping this loop small rather than reworking the framing, since the rest of the response parsing already works from that buffer.

SendCommand(XmlNode) forwards command.InnerXml. For a node like check wrapping a domain:check, the server receives the domain:check without its check parent. Switching to OuterXml sends the element itself, which matches what the doc comment calls "the custom command to send". On the server, the logout handler sends its response and closes the connection, but it never clears isAuthorized, so ConnectionClosed handlers see a connection that still looks logged in. I'll clear it just before SendResponseAndClose. While I'm in GetTransactionInfo, I'll also pass the clTRID through SecurityElement.Escape so that a transaction id with markup characters doesn't break the response XML.

The tests should pin each of these down. In the existing session test, I'll send a check command as an XmlDocument element. Then I'll assert that the server's CommandReceived sees e.Command.FirstChild.Name equal to "check" and that the response reports example.net as available. A ConnectionClosed handler will record IsAuthorized on the EppCommandConnection, and I'll assert it is false after logout. For framing, I'll use a MemoryStream subclass that returns at most two bytes per Read, fed the bytes 0, 0, 1, 44 and then 0, 0. ReadInt32 should return 300, and a second call should throw EndOfStreamException once the stream runs dry after the leftover two bytes.